The two-process tests run the in-process host unpaced. While the guest answers a line, the host advances frames as fast as it can, roughly a hundred times wall time. So host game time races ahead of the guest's wall-clock waits. Host-side cooldowns and timers expire in what looks like a fraction of a second. Tests that depend on this, like a 0.2 s wait "in host time" before a second admin request, pass for the wrong reason.

I want the host to keep wall time while the guest works, so that timings in the tests are real. The tests should still pass once they allow for the host's actual cooldowns and asynchronous effects.

Today `Since`, `Until` and the guest's answer loop all let the host run frames while the guest responds. The guest's wait loop calls `host.Frames(1)` per iteration, unpaced. `HostUntil`'s doc comment already admits the problem: frames run so fast that the host's 18 s presence and 40 s pending timers outrun the 5 s polls. The admin test even waits only `guest.Wait(0.2f)`, because 1.5 s of host cooldown passes almost instantly in host time. That hides real timing behaviour. It also makes the tests depend on how fast the loop spins.

In the guest's wait loop, I'll have the host step with `host.Wait(HostRunner.Dt)` instead of `Frames(1)`, so `HostRunner.Wait` paces frames to wall time. Then the test file has to catch up.

The host takes at most one ADMIN request per sender per 1.5 s. So the ban/unban test needs a `wait 1.6` on the guest before clicking Unban. The grant/revoke test needs `guest.Wait(1.6f)` instead of 0.2. With 1.6 s against 1.5 s there is a small margin, and it is genuine wall time now.

The teleport test used to assert the host position right after the toast check. Previously the host had probably run many frames by then. With paced frames the teleport may still be in flight, so I'll wrap that check in `HostUntil`, which polls `host.Wait(0.2f)` up to 40 times.

The doc comments should match. `Until` now simply runs both sides in wall time. `HostUntil` is the same but waits on the host side alone while the guest runs by itself. The old note about unpaced frames goes.

I considered bumping timer values or adding host-side sleep in `Frames`. Pacing at the single point where the guest loop drives the host is narrower and keeps `Frames` available for deliberate fast-forwarding.

The tests should pin down that a second admin request inside 1.5 s isn't relied on. They should also check that the effects of the teleport and admin changes still show up in real time.